In the calibration array control, the keyboard shortcuts (F6, F7, and the backslash key with or without Shift) don't behave like clicking the matching 2D menu buttons BUTTON16–BUTTON19. Each shortcut should run exactly the same command as its button, so keyboard and mouse users get the same result.

The key handler in Controllo_tipo_CalibrationArray maps keys to menu commands. F6 and F7 first check that the matching MenuStrip2d item is visible, then call HandleMenuCommand with "BUTTON16" or "BUTTON17". OemBackslash checks Is2dVisible and then sends "BUTTON18" without Shift or "BUTTON19" with it. These are button entries, so they should go through the same handler a button click uses, HandleMenuButtonCommand. The generic HandleMenuCommand is probably meant for a different kind of menu entry and likely skips or changes button-specific handling. I'll point these four calls at the button handler instead of adding separate key logic, so the two paths can't drift apart.

The visibility and Shift checks stay as they are. I still need to check whether F8 and the other keys nearby also target button items and should be routed the same way. I should also confirm that HandleMenuButtonCommand takes these same names. A test should press each key, with and without Shift where that matters, and check that the result matches clicking the button. It should also check that nothing happens when the item is hidden or the 2D view is not visible.